The Nuevo and Editar buttons on the finiquito-type catalog screen do nothing: no add or edit dialog opens, and the grid just reloads. Users cannot create a new type of finiquito or change an existing one from this screen. Both buttons should open the add/edit dialog. Nuevo should open it empty for a new type, and Editar should open it on the selected row's key.

Right now btnAceptar_Click and the edit handler only call TomaCatalogo. The dialog code is commented out with a note saying NC600010_01 is not in the repository. The edit handler still reads Clave from column 1 of the current row of dgFiniquitos and then discards it. That form now exists. It exposes Operacion and CveTipo, loads the record on Load when Operacion is "E", and inserts or updates dbENC199. So the fix here is to restore the calls: "A" with an empty CveTipo for Nuevo, and "E" with Clave.Trim for Editar. Then ShowDialog, then TomaCatalogo as before. The reload stays unconditional whatever the dialog result, so the grid reflects any change the dialog made. I am not wrapping the form in Using, to match how the rest of this screen is written.

The same kind of dead call sites are being restored for NC620010_03 and NC660010_03 elsewhere. Here the work is just this screen. Edge cases: Editar with no row selected depends on CurrentRowIndex and on the existing Catch. Column 1 must still be the key column, since SetTableStyle_ controls that. A test should show that Nuevo opens the dialog blank, that Editar opens it filled for the selected key, and that the grid shows the saved change afterwards.